When a column group's minimum width is larger than the total minimum width of its visible columns, the spread-out columns do not add up to the group's scaled minimum width whenever the scale factor is not 1. The columns should fill exactly the group's minimum width at any scale.

In the branch that sets minSize to group.minWidth * ScaleFactor, extraSize is the leftover width divided among the visible columns, and it is already multiplied by ScaleFactor. The comment says the per-column width computed below scales it again, so the leftover is scaled twice. The columns then sum to something other than minSize. Per the comment, they can fall short. That fits a ScaleFactor below 1, and with a factor above 1 they probably overshoot. I keep extraSize unscaled and let the per-column line apply ScaleFactor once. I leave that line alone because it probably also scales each column's own minimum width, so removing the factor there would break the base widths. I divide by (double)group.visbleColumnCount so an integer leftover and count do not truncate the share.

The coupling comment must say that extraSize is now unscaled. A test should use a ScaleFactor other than 1 and a group whose minWidth exceeds visibleColumnMinWidthSum, and check that the column widths sum to minSize. I still need to check that visbleColumnCount cannot be zero in this branch.